The creature controller fills its state array with bare numeric indices (0 through 5) and relies on a comment to tie each slot to its ControllerState value. If the enum is ever reordered, states end up in the wrong slots without any warning. Each slot should be tied to its enum value directly. Nearby, a throwaway local in the FPS sprint check should go so the logic reads plainly.

Right now the constructor allocates `States = new CreatureState[6]` and assigns each concrete state by literal index. The only thing linking slot 2 to PlayerControlled is the comment that lists the ControllerState order. I want each assignment indexed by `(int)ControllerState.X` so the enum itself is the source of truth. This is the same pattern I'm using for the attributes array with AttributeType and for the layer-name strings elsewhere. I'm keeping the array sized at 6 and the comment as-is. The array size still hard-codes the count, so a new enum member would still need a manual bump. I should also check where `SetActiveState` looks states up by index, especially how `ControllerState.Unset` is handled. Unset is probably not one of the six slots.

The sprint check in FPS mode computes `dot > .3f` into a local named `yea` and then copies it to `validSprint`. I'll assign the comparison directly. The behavior is identical, including the strict greater-than against .3f.

A test should confirm that each `States[(int)ControllerState.X]` holds the matching concrete type, for example that `States[(int)ControllerState.Dead]` is a `CreatureDeadState`.